A user's pay class does not stick. Saving user info does not store the chosen pay class, and the user panel does not read it back, so the save can also report failure. The pay class entered for a user should save reliably and show again on reload.

The update writes the pay class through clsSQL.UserInfo_UpdateSingleRecord with "PayClass" as the column name. The userinfo table probably holds it in PayClassID, so that statement targets a column that is not there. The return is a chain of &&, so if that call fails the method reports false and the VerifyType update after it never runs. I will pass "PayClassID" as the column and leave the third argument, whose exact role is unclear, as "PayClass". I will not rename the database column, because the schema is probably relied on in other places.

The readers need the same correction. The single-user information query should select i.PayClassID AS PayClass, so callers that read row["PayClass"] keep working. The export query's Paid_Payroll should also come from i.PayClassID. The test should add user info with pay class "1" and read "1" back. It should then update PayClassID to "2" the way the panel's save does, and confirm the reload shows "2".